Several screens have no end-to-end tests at all. These are renaming, describing, giving an icon to and disbanding a conference; following a user's detail into a group we share; and the three pickers for groups/contacts, users and domains. Some of these screens probably don't build cleanly under the test harness today, because of how they look up a shared converter and bind to the theme setting. I want each flow driven through the rendered screen, with its result checked on the server state or on the selector object handed in, so regressions show up.

The test class already drives conference management through the rendered screen. It signs in, opens group info, taps and types by visible labels, then checks `server.State`. The last existing test ends by confirming a group's `ConferenceId` is back to 0 and the management page is gone. What is missing is the rest of the conference lifecycle as an owner sees it, plus the user-detail page and the three selection pages. Those pages are reached with a selector object in `NavigationParameters` and report back through it rather than through the server.

Opening those pages in the harness probably exposes two view problems. One view's icon sets its transformation converter from `Application.Current.Resources["transformer"]`. That ties the view to whatever the running application registered, and in a test the application resources may not carry that key. Reading `Resources["transformer"]` from the view itself resolves it where the view is built, and I should check that the key is reachable there.

The theme triggers build `new Binding { Source = Settings.Theme }` with no path. I'd rather state the self-binding explicitly as `new Binding(".", source: Settings.Theme)`, so the condition compares the theme string itself against "0", "1" or "2". This touches the selection trigger helper and the three item triggers in the other list view. I prefer fixing the bindings in the views over special-casing the harness, because the same views run in the app.

For the conference test I create a small temporary PNG with a unique name so parallel runs don't collide. The test renames "Summit" to "Summit 2027", saves a description, and uploads the picture through the file prompt and the "Take photo" answer. Then it asserts name, description and a non-empty `IconFilename` on the hosted conference. Disbanding needs the domain code "ACMEX" typed into the confirmation. Two buttons share the label "Disband conference", so the test taps the last one. Afterwards the conference must be gone from `server.State.Conferences`, and group 4502 must have `ConferenceId` 0.

The user-detail test opens Adam Admin from General's info. It checks that his email and the shared "Admins" group are listed. Tapping that group should land on a path ending in `/UserDetailPage/GroupDetailPage`, with Admins as the title and a Documents button. The group/contact picker test selects Admins, switches to "My contacts" and picks Dora Device. After applying, the filter must be confirmed with `GroupIDs` exactly 1002 and 5002, in that order; the contact probably maps to a direct-chat group id. The page must also be popped.

The user picker needs several edge cases pinned down. The signed-in owner must not be listed. Two picks followed by Reset must clear the selection, so reselecting Mia alone yields only 103. Reopening the page and cancelling must leave `IsConfirmed` false. The domain picker takes its list from the caller. I build `Domain` rows with `Activator.CreateInstance` because its constructor isn't public, and only set id, code and name. Both domains go in. The test opens the filter, types "north", and commits with the field's done action. That must hide ACMEX; picking NORTHW and applying must give `DomainIDs` equal to just 4. These checks cover state on both sides, what the server holds and what the caller receives, which is what regressions in these pages would break.